A request value that contains a line feed, such as a multi-line log_message sent with LogAuditPUT, does not reach the server intact. The server should receive the whole value, including the embedded newline, so that multi-line messages are logged exactly as they were sent.

A test sends "system_id=test|request=LogAuditPUT|log_message=two\nlines" through ConnectionHelper.Transmit, using the service that ServiceFactory returns for an EagleTcp connection, as a Queue command. It then checks that the server log holds "log_message=two\nlines" unbroken. The likely cause is that the send or framing path treats a line feed as the end of a request, so the server takes "two" as the value and sees "lines" as a stray fragment. I still need to find where that happens, probably in the transmit or framing code in the other files. Escaping newlines on the client would fail the check, because the server would then log the escaped form.

The fix has to keep the newline as part of the value. The test connects through ConnectionHelper.Connect, asserts that Transmit succeeds and uses the error text as the failure message, disconnects, and then asserts on _servers.ServerLog(). This pins down both things: the send succeeds, and the server stores the value with its newline in place.